Every cube enemy type rolls at a default speed that makes one roll last a full second, longer than the pause between rolls. A freshly added enemy therefore drifts off its patrol unless someone raises its speed by hand. Enemies should patrol correctly with their defaults.

Each enemy's constructor sets speed to 1f. The roll coroutine adds Time.deltaTime * 90 * speed to the angle until it reaches 90 degrees, so a roll lasts 1/speed seconds, which is one second by default. That is longer than the 0.6 s between rolls. The next roll probably starts while the cube is still mid-turn, so it fails to return to its start point. The patrol test only passes because it forces speed to 2f through a dynamic cast, which hides the broken default.

I could shorten or lengthen the interval between rolls instead. But the test already shows that 2f gives a clean patrol, and changing the speed keeps the rhythm of the patrol the same. At 2f a roll takes half a second and finishes inside the gap, and the Mathf.Min clamp still keeps the final frame at exactly 90 degrees. The same default is in CubeEnemy1 through CubeEnemy5, so all five need it. I also want to update the comment that ties the roll time to the speed. The test should stop overriding speed, so it checks that each type, with its defaults, ends where it started and repeats over two cycles.